When an EML folder is chosen as the source, mail files sitting directly in that root folder get no entries in the tree. Only the subfolders' mail files are listed. The scan also appears to keep files open after reading them: a loaded mbox, and possibly other files the folder walk looks at, cannot be opened exclusively by anything else afterwards. Root mail should be listed like any other folder's mail, and files should be released once they have been read.

The tree-filling walk only lists files for each subdirectory it visits, right after adding that subfolder's node. The chosen root never gets that step, so a mail file like a.eml directly in the root has no tree node. The fix belongs in the form: list a folder's own files at the start of the walk, under the node passed in. That covers the root and every level beneath it. The mbox loader opens the file with File.OpenText and never disposes the reader, so the handle stays open. Wrapping that reader in using fixes it.

In the tests, I add an assertion that "a.eml" is among the children of the root tree node. I also drop a plain notes.txt into Sub, next to the mail files. After the tree is built, I open that file with FileShare.None, which throws if the scan still holds a handle on it. The mail check probably reads each candidate file, and this catches a leak there. I am not asserting whether notes.txt shows up in the tree.

For the mbox case, the load probably runs off the UI thread. So I pump until treeView1 is enabled again, which signals that loading has finished. Only then do I open the mbox exclusively. Without that wait, the exclusive open could race the reader and fail even when disposal is correct. The existing subject and row-count checks stay, so listing the root's own files must not disturb the rows shown for the root and for Sub.